The session tab and the batch list ask the concurrency manager questions it does not really answer. The session tab's read and write lock checks, the batch list's save-and-restrict, delete and pause requests, and the "are all operations allowed" check are all handled as plain rule checks. So the answers come back as generic rule results that these callers do not expect. Read locks are never held, so two sessions can work on the same keys. Each of these actions should get the answer its caller understands, and a read lock should block conflicting locks until it is released.

Today ManipulateOne only has its own branches for HasAction and its kin, and for WriteLog. Every other action falls to the default branch, which is CheckRules. That means SameTTOKeyWithReadLock, SameTTOKeyWithWriteLock, IsSaveModifyObjAndRestrictShared, IsSaveNotifyObj and CheckAllOperationsAllowed all get ConcurrentRuleHit, CanWaiveButUseCurrentStatus or the no-hit answer. Their callers branch on different values: AbortByNull and AbortByHaveSameTOK for the session tab, AllowPerformAction and HitConcurrectActionError for the batch list, OK and AbortInvoke for the all-operations check. Nothing ever records a read lock, so a second session on the same keys is never refused.

I want each of these actions to get its own case in ManipulateOne, still inside FConcurrentLock. The two lock actions share one case. Either lock is refused with AbortByHaveSameTOK when CheckRules reports a hit. A write lock is also refused when any held lock sits on related keys. A read lock is refused only by a held lock whose action matches, through ActionMatches. When a read lock passes, I add a small private TLockEntry subclass of TConcurrentObj to FRunning. It copies the keys and action and has no status. Because it is its own type, I can tell held locks apart from ordinary entries. A write lock registers nothing, because its callers never release anything, and a stored entry would just leak. The doc comment says RemoveOldLock is what drops a read lock. I still need to check that it actually finds and removes a TLockEntry.

Next comes IsSaveModifyObjAndRestrictShared. It answers AllowPerformAction when no rule hits. A probe (IsProbe) passes the rule result through unchanged, and anything else becomes HitConcurrectActionError. IsSaveNotifyObj refuses with HitDeleteError on a hit; otherwise it registers the entry through Register and answers AllowPerformAction. For CheckAllOperationsAllowed, a probe behaves like the rules. Any other caller gets AbortInvoke if something on related keys still has an action or a status that ConcurrentStatusShouldCompleted does not call finished, and OK otherwise. One thing to note: a held read lock has a non-null action, so it counts as running here. That seems right, but I should confirm it with the session tab's flow.

The overall result also needs adjusting. WeightOf currently gives weight 3 only to ConcurrentRuleHit, so a refusal like AbortByHaveSameTOK would lose to CanWaiveButUseCurrentStatus. I will give weight 3 to AbortByHaveSameTOK, HitConcurrectActionError and AbortInvoke as well. The batch list's delete and pause want a count-based answer rather than the heaviest result. So while looping I count the notify entries that were hit and the ones that were added. After the lock is released, any hit means HitActiveError if some were added and HitConcurrectActionError if none were. This override takes priority over other entries in the same list, so I should check whether callers ever mix actions. For save-and-restrict, an overall CanWaiveButUseCurrentStatus (a probe that found work) becomes CountOnly whenever the list holds such an entry. The Exists predicate skips null entries, just as the loop does.

I considered adding new answers inside CheckRules itself and rejected it. Every default-branch action goes through CheckRules, so that would change Normal, Search and the rest. Keeping the translation in ManipulateOne and at the aggregation step leaves those actions alone. The doc comment above the method will list the new behaviours.

Tests should cover these cases. Two read locks with the same action on related keys: the second gets AbortByHaveSameTOK. After the first lock is removed, the second gets AbortByNull. A write lock after a read lock is refused, and two write locks in a row both get AbortByNull. A notify list with one entry hit and one clean gives HitActiveError, and with all entries hit gives HitConcurrectActionError. A save-and-restrict probe that finds work gives CountOnly overall. CheckAllOperationsAllowed from a non-probe caller gives OK on idle keys and AbortInvoke when a related entry has an unfinished status.